The Read and Write wrappers that hand a file path to the native library leak the unmanaged copy of that path whenever the native load or save call throws. Repeated failed reads or writes, such as a bad path or a corrupt file, slowly leak memory. The temporary path buffer should be released on every exit, normal or exceptional.

Today Read copies PathName into unmanaged memory with Marshal.StringToHGlobalUni and passes the char pointer to Module1.ake. Write does the same with Module1.akf. Only afterwards does it call Marshal.FreeHGlobal. The existing comment already admits the problem: if ake throws, the free is skipped and the copy leaks. Native load and save calls can fail on bad paths or bad files, so this is a real path. I'll wrap each native call in try and do the free in finally. I'm not using something like fixed on the string, because the current pattern and its comment rely on a separately allocated, null-terminated buffer. Keeping the allocation as it is keeps the change small.

The buffer is still freed right after the call, so native code must not keep the pointer. I'll update the comment to say the buffer is now freed on throw too. GC.KeepAlive(this) stays after the block. The same copy, call, free sequence appears in the other wrapper classes and needs the same treatment. A test should make the native call fail, for example with a missing file, and check that the exception still propagates unchanged.